The check for whether a controllable device is being stamped on the floor plan (CheckIfControllableDeviceBeingStamped) still refers to the old handler type names: PloadHandler, FixtureHandler and DeviceTemplateHandler. The HandlerType enum now uses different names, so this code no longer lines up with it. The check should behave exactly as before under the current names, so excluded-area placement warnings keep working.

Today the method reads SelectedHandlerType from the FloorPlanViewCommonData singleton and returns true in three cases. The first is the placed-load handler, whatever is selected. The second is the fixture handler when SelectedFixture is non-null and passes IsControllableDeviceOrFixture. The third is the device template handler when SelectedTemplate is non-null and its ModelInfo passes IsDeviceControllable. Every other handler returns false. The HandlerType members are probably being renamed as part of a broader cleanup. Other files in the same effort are moving FloorPlanViewCommonData out of a VisualExperience qualifier, adding casts to DrawingCanvas, and switching to ChannelTypes from myBelridorService. So the old names here must be updated to match. I map PloadHandler to SmartLight, FixtureHandler to Fixture, and DeviceTemplateHandler to Device. That mapping still needs checking against the enum itself.

I keep the logic exactly as it is: the same null checks on SelectedFixture and SelectedTemplate, and the same order of the checks. I only rename. I also change the doc comment so it says "smart-light (placed load)" and no longer names PloadHandler. Any other references to the old enum names probably need the same rename. A test should fix the truth table. SmartLight with nothing selected gives true. Fixture or Device with a null selection gives false. Each of those with a non-controllable selection gives false. Any other handler gives false.